The static progress-reporting class has a typo in its item events: the backing fields for the ItemStarted and ItemEnded events, and their add/remove helpers, are spelled "Itemp" instead of "Item". They also carry an "Event" suffix that the neighbouring fields such as _Ended and _CurrentAction don't use. This makes the code harder to search and read, and it invites mistakes when someone looks for the field behind ItemStarted. Please make the internal names match the public event names and the rest of the class. Behaviour must stay exactly the same: subscription, duplicate-subscriber filtering, listener counts, logging and raising.

Right now the class keeps two private static delegate fields, _ItempStartedEvent and _ItempEndedEvent, behind the ItemStarted and ItemEnded events. Each event has a pair of private helpers, DoItempStarted/DoRemoveItempStarted and DoItempEnded/DoRemoveItempEnded. They combine or remove a handler in a CompareExchange loop. The add accessor checks whether the field is null or whether the handler is not already in its invocation list. If the handler is new, it increments the listener count, calls the helper and writes a log entry. The remove accessor decrements the count, calls the remove helper and logs. StartingProgessElement and EndedProgressElement read the fields and invoke them with a StringEventArgs that carries the element name.

The trouble is purely in the names. "Itemp" looks like a typo of "Item". The "Event" suffix also breaks the pattern set by nearby fields like _Ended and _CurrentAction. Those are named after their event with only a leading underscore. Anyone searching for "ItemStarted" misses the backing field, and the names make the code look inconsistent.

My plan is a straight rename. _ItempStartedEvent becomes _ItemStarted and _ItempEndedEvent becomes _ItemEnded, which matches the existing convention. The four helpers become DoItemStarted, DoRemoveItemStarted, DoItemEnded and DoRemoveItemEnded. I keep the helpers and the CompareExchange loops as they are. I could fold the add/remove logic into a shared generic helper or use field-like events. That would change structure and perhaps semantics, though, and the goal here is just to fix the names. I also leave the public method name StartingProgessElement alone, even though it has its own typo. Renaming it would touch every caller. It needs a separate look at where it is used, and it is a public API change rather than an internal cleanup.

Every reference has to be changed consistently: the field declarations, the `ref` arguments in each CompareExchange call, the reads at the start of each helper, the null and GetInvocationList checks in the add accessors, the helper calls in add and remove, and the invocations in the two raise methods. Since the fields and helpers are private, nothing outside the class should refer to them. Reflection or serialization by field name would break quietly, though, so a quick search of the project for the old spellings is worth doing. The log strings already say "ItemStarted" and "ItemEnded", so they stay as they are.

A few quirks stay exactly as they are because this is a rename only. The remove accessor decrements the count even when the handler was never added. The raise methods read the field twice instead of copying it to a local first. Both keep their current behaviour.

For tests, I want to pin down the event contract. Subscribing a handler to ItemStarted and calling StartingProgessElement should deliver the given name in Text, and the same goes for ItemEnded with EndedProgressElement. Subscribing the same handler twice should still invoke it once. After unsubscribing, the handler should no longer be called, and raising with no subscribers should not throw. These checks would catch a missed or swapped reference, such as the ended raiser pointing at the started field.